The shared fight-scene test helpers carry optional settings that nothing appears to use: a tag, with an automatic collider, for hidden objects, and a custom name for enemies. That makes the fixtures harder to read. The helpers should offer only what the tests need.

Right now `Hidden` accepts an optional tag. It branches on whether `parent` is null before calling `Obj`, but both branches pass the same arguments, so the branch does nothing. When a tag is given, it also adds a `Collider`. `Enemy` accepts an optional name that defaults to "Enemy" and uses it for the root object, which is tagged "Enemy" in any case. As far as I can tell, no test relies on either option. They are leftovers that suggest tagged hidden objects or renamed enemies matter to some scenario, and that misleads readers.

I will drop both parameters. `Hidden` becomes a single `Obj(name, parent)` call followed by deactivation, and `Enemy` always names its root "Enemy". I could keep the parameters and only remove the dead ternary, but then the unused surface would stay. Because nothing outside this file changes, I still need to check that no subclass passes a tag or name to these helpers, or the build will break. The existing fight tests should pass unchanged.